In the recordings view, each speaker section's heading is built from the speaker's plain name. It should use the pane's proper heading text for that speaker, so the heading matches how speakers are presented elsewhere. The small excerpt-playback helper is also needlessly split in two and should be tidied.

Right now the heading TextBlock in RecordingsView builds its text from pane.NameOf(label), then the localized turn count (" · N turns" or " · N interventi"), then the source. The pane already has HeadingOf, which is probably meant for this kind of display and may give more than the bare name. I'm switching the call rather than building the heading inline, so the wording lives in one place. Before I do, I want to check what HeadingOf returns for labels with no known name, and make sure it doesn't already include a turn count or source. Otherwise the heading would repeat information. The FontSize and the TelranexMuted foreground stay as they are.

Separately, ExcerptPlayback is declared as two partial parts one after the other in the same file, with SetListening alone in the second part. I'm merging them into one class and dropping the partial modifier. I still need to confirm that no other code, including anything generated, adds a part to ExcerptPlayback, because that would stop compiling. A test should check the heading text for a known label in both languages.